The comments in the PlayerTeleport serializer say field 2 (teleportType) is zigzag-encoded as SignedVariant. The writer and reader both actually use the plain Variant wire type. Anyone trusting these comments could "fix" one side to zigzag and break round-tripping of negative teleport types. The comments should describe the encoding actually used.

When teleportType is non-zero, the writer sends it with WriteFieldHeader(2, WireType.Variant) followed by WriteInt32. The reader calls source.Hint(WireType.Variant) before ReadInt32. Both sides agree on a plain varint, so the code is correct. Only the two comments are wrong: they talk about SignedVariant, zigzag mapping (-1 to 1, 1 to 2), and a hint that undoes zigzag. I'll rewrite them to say field 2 is a plain varint and that the Variant hint keeps ReadInt32 from applying zigzag, so -1 reads back as -1. I won't switch the code to SignedVariant to match the old comments. That would change the bytes on the wire, so both sides would have to change together, and the current pairing already works.

Edge cases: zero is never written, and negatives cost more bytes as plain varints. Several sibling serializers carry the same kind of mismatched note and need the same look. A round-trip test for -1, 1 and a large value would pin down the pairing.